When a user clicks "send invoice" for an invoice that has no tax id, the send is refused with a message, yet the serial number still goes up. A refused send should not use up a serial number, so serials stay gap-free.

Right now ارسالصورتحسابToolStripMenuItem_Click increments Settings.Default.SerialNumber first and checks txttaxid afterwards. If the trimmed text is empty, it shows the message and returns, but the serial has already been bumped. Every refused attempt burns a number. The fix is to move the increment below the early return so it runs only on the path that goes on to sendtextforsendinvoice. I'm only moving it, not changing it. The value is still parsed with Convert.ToInt32 and stored back as a string. It is still only changed in memory and not saved to the settings file here. I'll rewrite the comment to match.

A test should cover both paths. An empty or whitespace-only tax id should leave SerialNumber unchanged. A non-empty tax id should raise it by exactly one before sending. One case this doesn't cover: if sendtextforsendinvoice itself fails, the serial is still consumed. That probably needs a separate look.